The buff manager no longer builds against the shared game helpers. Across the project, the hero's fixed screen-position constants and the helper that turns an effect sprite name into a loadable resource path have been renamed. This class still refers to them by their old names in three places: the icon start position, the buff effect setup and the debuff effect setup. It should use the current names, so the project compiles again and buff and debuff effects still appear at the hero's fixed position exactly as they do today.

Right now `BuffManagerBase` builds `startPos` from `GameMacro.heroPosX`/`heroPosY`. When a buff or debuff state with an effect sprite is added, it loads the prefab through `Resources.Load(GameData.GetEffectAssetName(spriteName))`. If that load returns something, it instantiates it, sets the scale to one and places it at `new Vector3(heroPosX, heroPosY, 0) + localPosOffset`. The debuff path parents the effect to `Hero.GetInstance().battleLayer3`. The rest of the codebase is being moved to a renamed set of helpers: `GetPrefabPath` becomes `GetBattlePath`, `Hero.GetHero()` becomes `Hero.GetInstance()`, and so on. The hero position constants now appear to be `GameMacro.heroPanelX`/`heroPanelY`, and the effect path helper is probably `GameData.GetEffectStr`. Once the old names are gone, this file stops compiling.

I'll swap the references directly rather than keep forwarding aliases for the old names. Aliases would leave two spellings for the same value, and the other files in this change are clearly migrating callers rather than keeping shims. The semantics must stay identical. The panel constants have to mean the same fixed hero position, and the comment saying effects don't follow a moving hero still holds. `GetEffectStr` must return the same resource path for a sprite name, or effects will silently vanish, because a null load is skipped on purpose and the state still gets its icon.

Both the buff branch and the debuff branch need the same edits, along with the field initializer. I also need to grep the rest of the file for any remaining `heroPosX` or `GetEffectAssetName` uses outside these hunks. A test should check that `startPos` and the effect `localPosition` are unchanged for a known offset. It should also check that a state with a valid sprite still instantiates its effect, and that a missing asset still yields no effect but doesn't throw.